The grid display device's path check still calls the host through the cryptic members `x` and `w`. The host now exposes readable names for "is this file in the current folder" and "copy this file into the folder". This call site should use them so it builds against the updated host and stays readable.

In the grid display device, when the host has a folder set (`Host.cq_` is not empty) and reports through `x(FilePath)` that the file is not already in it, the code calls `w(FilePath)`. It adopts the returned path when that path is non-empty. The host type now offers these operations as `IsInCurrentFolder` and `CopyFileToFolder`. The other document forms, such as the design editor, are switching to those names too. So this file has to follow, or it probably stops compiling once the old names go. The host class is `AppContext`, and inside the `Ngene` namespace a bare `AppContext` could be taken as some other type, maybe `System.AppContext`. I'll add a using alias that points at the global one.

The behaviour must stay exactly the same. The condition is still the non-empty folder check plus the false comparison, and an empty result from the copy still leaves `FilePath` alone. A test should check two cases. A file outside the folder gets copied and takes on the returned path. A file already in the folder, or a host with no folder set, leaves the path untouched.